In freehand fence drawing, a plain click (press and release without moving the mouse) should not try to build a fence from a single point. It should be a harmless no-op: no fence, no exception. A regression test should guard this.

On mouse-up, NewBehaviourScript checks only that `points.Count > 0` before it creates a BezierPath and calls SetControlPoints with the collected points. A tap with no movement probably leaves exactly one point in the list. A single point gives a degenerate curve, which likely throws when the path is evaluated or when posts are placed along it. The guard should require at least two points, so the fix is to change the threshold to `points.Count > 1`. I'm not rejecting zero-length strokes any other way. Two distinct points are the minimum a curve needs, and the drag logic that adds points stays as it is.

One thing still needs checking: does the single leftover point get cleared on the next press, or does it carry into the next stroke? In FreehandTests I'll add a press and a release at the same spot, then a wait, and assert that the log has no "Exception". That runs next to the existing checks on post positions and spacing.